The sequence editor's file navigator no longer builds against the current data-layer enums. The caption items for processing methods, instrument methods, report definitions, spectral libraries and presentation layouts still pass FileNavigationMode values under their old singular names. The navigation modes are now named in the plural, and presentation layouts are now named for data presentation layouts. The same renaming has reached ItemTypeId, so the navigator's type filter and the open/rename handlers use stale names too. The navigator should compile again and show the same five caption sections as before, with no change in behaviour.

Each Init…FromEnvironment method builds one FileNavigatorCaptionItem from m_Environment. It passes a FileNavigationMode value and true, then assigns m_CaptionFont. The mode values it names now are ProcessingMethod, InstrumentMethod, ReportDefinition, SpectralLibrary and PresentationLayout. The data-layer enums have been renamed, and those members probably no longer exist, so this file fails to compile rather than misbehaving at runtime.

The fix is a mechanical rename. The modes become ProcessingMethods, InstrumentMethods, ReportDefinitions and SpectralLibraries, each a plain pluralisation. PresentationLayout needs more care, because its new name is DataPresentationLayouts. That matches the ItemTypeId rename to DataPresentationLayout, so I am confident it is the same section and not a different mode. I would rather follow the new enum names at each call site than add aliases or a compatibility shim to the enum. Old aliases would keep two names for one concept alive, and the rest of the codebase is moving to the new names anyway. Nothing else in these methods changes: the true argument, the font assignment and the way the item is added stay as they are.

The same renaming reaches other places in the sequence editor. The default Data Browser filter drops the old "…Item" suffixes, so FolderItem becomes Folder, ProcessingMethodItem becomes ProcessingMethod, and so on. ShortcutItem, FileDocumentItem and GenericFileItem keep their names. The open and rename switch statements drop the "I" prefix, so IProcessingMethod becomes ProcessingMethod, ISpectraLibrary becomes SpectraLibrary, and IAuditTrail becomes AuditTrail. The interface types used in the as-casts, such as IProcessingMethod, stay unchanged, because only the enum members were renamed. There are more files I have not updated yet, and they still need a search for any remaining old member names.

A test should check that each of the five caption items is built with the matching navigation mode. Presentation layouts are the case most likely to be mapped wrongly. The navigator should still list the same files under each caption as it did before.